The interop definitions file has sloppy comments. A region is labelled "Strucut", and several doc comments on the show-window enum values point to members like "ShowNormal01", "ShowMinimized2" and "Show5", which do not exist. Readers and IntelliSense users get confusing references. The comments should be spelled correctly and should name real members.

This file holds the P/Invoke structures and the show-window command enum. The region directive above RECT reads "Strucut", a typo. The XML doc comments on ShowNoActivate, ShowMinNoActive and ShowNA compare each value to a sibling. They name that sibling with a number glued onto it: "ShowNormal01", "ShowMinimized2", "Show5". Those identifiers match no member, so the tooltip text points nowhere. The intended members are probably Normal, ShowMinimized and Show, though I still need to check the enum to confirm their names. I'll also drop the awkward "the" before them.

This is a comment-only change. Enum values, struct layout and the region structure stay as they are, so no behaviour or binary layout shifts and no callers need updating. I'll rename the region to "Structures", which matches the "//STRUCTURES" comment under it. No test is needed beyond the project still compiling.